The solve-type gallery on the ribbon still refers to origin-destination and vehicle routing analyses by short legacy names. The rest of the network analysis code now uses one set of descriptive NASolveType names, so the gallery should use them too and keep its fixed display order.

The gallery builds its entries from a fixed array of solve types. This keeps the display order the same whatever order the supported types arrive in: ServiceArea, Route, ClosestFacility, LocationAllocation, then NASolveType.OD and NASolveType.VRP. Elsewhere the code is moving to the descriptive members. Names like RouteSolver, Closest_Facility and RouteRenewals give way to Route, ClosestFacility, VehicleRoutingProblem, OriginDestinationCostMatrix, LastMileDelivery and WasteCollection. The short OD and VRP members probably go away or stop matching what the supported-type lookup returns. If they stopped matching, the last two gallery entries would drop out or show wrongly.

The fix is only a rename in place. I use OriginDestinationCostMatrix and VehicleRoutingProblem and keep the six entries in the same positions. I don't change how the list is filtered, because only the names need to line up with the rest of the code. Remaining uses of the short names elsewhere still need a check. A test should confirm the gallery lists the six types in this exact order, and that the last two entries match the types the lookup reports as supported.